The fog-of-war refresh, which runs every few ticks, costs more than it should. For every living entity it searches the alliance table to find which grid to mark. It fills sight circles one cell at a time and merges visibility into explored cells byte by byte. It also still guards against wrecks that have no seen-by record. I want the refresh made cheaper while the visible, radar and explored grids and wreck sightings stay exactly as they are now. Games must stay deterministic and replays must keep matching.

Right now the refresh works out a seat for each entity with `Array.IndexOf(Alliance, Alliance[e.Team])`, which is the first player in its alliance, and stamps into that seat's visible and radar grids. The explored merge already walks only those lead seats, which suggests allied seats share one grid. I plan to index `Fog.Visible` and `Fog.Radar` by `e.Team` directly, and that is only equivalent if each ally's slot points to the very same array as its lead's. I need to check where the fog grids are allocated before relying on it. If they are separate arrays, allies' sight would stop pooling.

For the explored merge, I reinterpret both byte grids as `ulong` spans with `MemoryMarshal.Cast` and OR eight cells at a time. The catch is that any cells past the last whole multiple of eight are silently skipped. So the grid's cell count, N×N, has to be divisible by eight, or I have to keep a byte tail loop. I need to confirm what N is. Inside `Stamp`, each row's span from a to b is already clamped to the grid, so one `Array.Fill` of b − a + 1 ones replaces the inner loop with the same result.

The per-refresh `w.SeenBy ??= new bool[Players]` can go because wreck creation in `Kill` now always clones `e.VisibleTo`. I still need to look for any other place that creates wrecks, such as map setup or loading, and make sure each one sets `SeenBy`. A test should run a fixed game with alliances and compare the visible, explored and radar grids and the wreck `SeenBy` flags byte for byte against the current code. The checksum should also be unchanged, and explored cells in the last row must keep updating.